The flag atlas height cap is hardcoded as 10, both in the flag-canvas size check in PersistentDataManager and where DataCollection builds the atlas. If FLAGS_IN_FILE_COLUMN ever changes, the expected canvas size and the built texture stop matching the column layout. Then the size check fails and no flags load. The height cap should follow the configured column size.

In PersistentDataManager, the flag canvas check computes the expected width from FLAGS_IN_FILE_COLUMN. The expected height, though, uses a literal 10: nationCount when it is under 10, otherwise 10, times FLAG_HEIGHT. DataCollection builds the atlas the same way, with Mathf.Min(flags.Count, 10). Both rest on the assumption, stated in the comments, that FLAGS_IN_FILE_COLUMN is 10. If someone changes that constant, width follows it but height does not. The check then returns early and no flags are parsed. I will replace the literal in both places with FLAGS_IN_FILE_COLUMN so the writer and the reader derive their dimensions from one value. While editing DataCollection, I will also drop the redundant float cast on width, because the numerator is already float.

Edge cases are a nation count below, equal to, and above the column size. A test should build an atlas and confirm that the loader accepts its dimensions for each of those counts.